In the MC7plus code-emitting class that counts operands, the overrides that add direct and indirect operands have confusing signatures. A parameter whose type is really the MC7plus `Scope` enum appears under the alias `Bit`. `Location` and `Area` are spelled with long, fully qualified namespaces. Readers misread `Bit` as a bit type, and the long names clutter the signatures. The overrides should state their real types plainly and consistently. The method signatures, operand counting and base-class calls should not change in behaviour.

The file imports the `Siemens.Simatic.Lang.CodeGenPlus.DOLExternal.MC7plus` namespace. It also declares a `using` alias that names that namespace's `Scope` type `Bit`. Because of this, `AddDirectNative` and both `AddIndirect` overloads take parameters typed `Bit` that are really scopes (`scope`, `ptrScope`, `slotScope`). Next to them, `Location` and `Area` are written with their full namespace path in `AddDirectNative`, `AddDirectArea`, `AddDirectDB` and the slot overload of `AddIndirect`. Each override only increments `OperandNumber` and forwards to the base. So this is purely about how the types are named, not about behaviour.

The alias `Bit` misleads. Nothing in these methods deals with bits, and the parameter names say "scope". The full qualification is probably a leftover from a worry about ambiguity, since `DOLInternal.MC7plus` is imported as well. My plan is to drop the alias and write `Scope`, `Location` and `Area` by their simple names. An alternative would be to rename the alias to `Scope`. That would keep an extra indirection for no gain, and it would still leave the qualified `Location` and `Area` inconsistent.

The main risk is ambiguity. If `DOLInternal.MC7plus` or `AX.Target.MC7plus.Exchange` also declares `Scope`, `Location` or `Area`, the simple names will fail to compile with an ambiguous-reference error. Worse, they could quietly bind to a different type if one is closer in namespace lookup, for example inside `AX.Target.MC7plus`. I need to check those namespaces before relying on the short names. If a clash exists, I'll use a targeted alias that carries the real name instead. Also, an override must match the base signature exactly. Resolving to the wrong type would show up as a "no suitable method to override" error rather than a silent bug, which is reassuring. Nothing outside this file should need to change, because the parameter types stay the same underneath.

For tests, a clean build is the main check. A small test could also call `AddDirectNative`, `AddDirectArea`, `AddDirectDB` and both `AddIndirect` overloads and assert that `OperandNumber` goes up by one per call. That confirms the overrides still bind and forward as before.